When a session resets, it restarts authentication before the profile configurations from disk have finished applying, so login can run against stale settings. Reports of unsupported shortcuts also skip the session's usual consumable path. Both should happen in the proper order.

In the reset path, after `SessionDetailsHandler.CleanUp()`, the code calls `_statusProvider.SetupLogic.ApplyProfileConfigurationsFromDiskAsync()` without awaiting it. It then goes straight to `UpdateInternalStateAsync(new LoggingInState(this))`. So the new login attempt races the apply, and any exception from the apply goes unobserved. I will await the call, with `ConfigureAwait(false)`, unlike the `UpdateInternalStateAsync` await right after it. Then `LoggingInState` only starts once the disk configuration is in place, and a failure surfaces to the caller instead of being lost. A test should make the apply complete late and check that the logging-in state is not entered before it finishes. It should also check that a faulted apply propagates.

The shortcut-result handler sends `UnsupportedShortcutConsumable` directly to `_userActionLifeCycleLogic.ConsumeAsync` when `succeeded` is false. I will route it through `AddConsumableAsync` instead, so it probably gets the same handling and ordering as other consumables the session adds. I still need to check what that method does beyond forwarding, so I don't change behaviour unexpectedly. A test should confirm that a failed shortcut still produces exactly one unsupported-shortcut consumable.